Calling Dispose twice on the managed port-communication wrapper hands the already-destroyed native CPortComm pointer to the native destructor a second time. A repeated Dispose should be harmless: after the first call there should be nothing left to free.

In _Dispose, an explicit dispose calls Module1.CPortComm_DeletingDestructor(m_pCPortComm, 1), which destroys and frees the native object in one step. The field m_pCPortComm keeps its old value afterwards. Per the doc comment, a second Dispose would therefore pass the freed pointer again. Dispose(false) does nothing and there is no finalizer, so the only path to watch is repeated explicit disposal.

The smallest fix is to clear m_pCPortComm to null right after the destructor call. The surrounding check, which I take to be a non-null guard on the pointer, then skips the second call. I prefer this to adding a separate disposed flag, because the pointer itself becomes the state and the two cannot drift apart. The doc comment needs to say the field is now cleared. Other members that use m_pCPortComm after Dispose probably still need a look for null handling. A test should dispose twice and check that the native destructor runs only once.